The hypernym files are read with a StreamReader that is never closed. Each file handle stays open until the garbage collector runs finalizers, and if a line fails to parse partway through, the reader is left behind. In a long experiment run this can leave files locked or exhaust handles. Each hypernym file should be released as soon as it has been read, even when reading throws.

Right now the loop over fileNames creates a StreamReader for each file and reads it to EndOfStream. It trims each line and skips empty ones. It splits each remaining line at the last '$' into the key and a double score, and keeps the first score when a key repeats. The reader is never closed or disposed. Any exception leaves the handle open until finalization, for example Substring with a -1 index on a line that has no '$', or double.Parse on a bad score. That is the resource leak to fix. Calling reader.Close() at the end would still leak on those exception paths, so I wrap the reader in a using block instead, which disposes it on every exit.

The parsing itself stays exactly as it is. The LastIndexOf behaviour, the first-wins handling of duplicates, and the throw on a line without '$' are all unchanged; only the nesting moves. hypernyms.Add still happens after the block, once the file is closed. The same leak pattern turns up where results are read back from OutputFilePath, so that reader gets the same treatment alongside this one, and the Process objects, which are left undisposed, get a Dispose call after they exit. A test could read a hypernym file and then open it for exclusive write, proving the handle was released.